The sales bill form has several faults. Pressing Enter on the first row of the party or product lookup grid crashes, because the code steps to a row before the start of the grid. The product's minimum-quantity check never runs: the stored minimum is looked up, but its result is dropped and the code always compares against zero. When a saved bill is reopened, its sale details and the modified-items grid load in the wrong order. Excise is also worked out on a base that already includes the old excise, so recalculating it inflates the amount. All four should give correct, stable results.

The party and product lookups both assume that pressing Enter has already moved the grid down one row, so they read the row above. For the party grid, the index used is `CurrentRow.Index - 1`. For the product grid, `Row` holds the current index and `Rows[Row - 1]` is read. If the current row is the first one, index 0, both read index -1 and throw. In that case the grid has not moved, so the row the user picked is row 0. For the party grid I keep the row-above rule when the index is above zero and otherwise use 0. For the product grid the later code reads `Row - 1` in several places, including the MinQty comparison. Rather than touch each of those, I clamp `Row` to 1 when the index is 0, so every `Row - 1` read lands on row 0.

The MinQty block sets the string to "0" and then calls `GeneralClass.FindCode` without keeping its result. So `Convert.ToSingle(MinQty) != 0` is never true and the warning about quantities below the product minimum never appears. I assign the lookup result straight to `MinQty`. A product with no minimum probably returns an empty string, and `Convert.ToSingle` would throw on that, so I fall back to "0" when the trimmed value is empty. That keeps products without a minimum behaving as they do now.

When a saved bill is loaded, `fillSale(BlNo)` currently runs before `fillModifiedGrid(BlNo)`. Probably `fillModifiedGrid` resets or repopulates state that `fillSale` sets, such as totals or header fields, or `fillSale` depends on the grid rows being present. Running the grid fill first and the sale fill second lets the bill's own saved values be the last ones applied. I still need to look at both methods to confirm what each writes. `fillTaxGrid` and `fillExciseGrid` keep their place after these two.

In the excise handler, `AmtAfterTax` is total minus bill discount plus `txtExcise.Text`. The result is then written back into `txtExcise.Text` as a percentage of that base. Each recalculation therefore compounds on the previous excise. The comment states the intent: excise is a percent of the base amount. So I drop the excise term from both branches of the `OtherAfterTaxCalc` check. Those two branches are identical now and stay identical after the fix. I keep the branch structure rather than merging it, because that setting is probably meant to change this formula later.

Tests should pin down these cases. Enter on row 0 of either grid selects row 0 without an exception. A product with a non-zero MinQty and a lower quantity triggers the warning, while a product with an empty MinQty does not throw. Choosing the same excise twice gives the same amount both times, for example 5% on 950 gives 47.5. A reopened bill shows its saved sale values.